In the roof construction plug-in, the nested loop that copies the rafter-derived principal cornice into every crease uses the cryptic variable names `qas` and `qcr`. This makes the code hard to read. Give them descriptive names, with no change in behaviour.

The code walks every `RoofSection` in `roofStyleBaseProperties.RoofSections`, then every `RoofCrease` in that section's `RoofCreases`. It calls `Cornice.CopyValuesFrom(principalCornice)` on each crease so the cornice height from `numRafterHeight.Value` plus the default board width reaches every crease. Why the loop variables are called `qas` and `qcr` is unclear. They say nothing about what they hold, and a reader has to check the collection types to follow the loop.

I'm renaming them to `roofSection` and `crease` to match their element types. I considered renaming the types or reshaping the loop, but that reaches beyond this spot. Both variables are local to the loop bodies, so nothing outside them needs to change. The only thing to confirm is that no other local in the enclosing method is already named `roofSection` or `crease`, or the compiler will reject the shadowing. There is no behaviour change, so an existing test showing every crease's cornice gets the principal cornice values is enough, if one exists.